The serial-reader GUI test waits for the fake COM90 device with a hand-rolled polling loop. If the device never appears, the loop just gives up silently and the test fails later with an unrelated error. It should wait the same way other collector tests do and fail clearly, naming the missing port.

Right now the test starts serial-device.sh through sh, passing '{dir}/COM90'. It then polls File.Exists on Path.Combine(dir, "COM90") up to 50 times, sleeping 100 ms each time. When the loop runs out it falls through quietly, so a device that never came up shows up later as a confusing failure in SerialPortRegexReader. The same path is also built two different ways, once by string interpolation for the script argument and once with Path.Combine for the check, so the two could drift apart.

I'll compute port once with Path.Combine and use it both for the script argument and for the wait. For the wait I'll call CollectorApp.WaitUntil from Tests.PullingCollect with a condition, 10, and port, instead of keeping a local loop. I'm reading 10 as seconds and port as the label used in the failure message, but I still need to check WaitUntil's signature to confirm both. The rest of the test stays as it is.